Two problems in the main GUI form. First, when closing with unsaved configuration and the user picks Yes to save, the form closes even if no configuration file gets chosen, for example when the save dialog is dismissed, and the changes are lost. Closing should be aborted in that case. Second, the chart print and export commands (direct and with dialog) misbehave or fail because they act on chart controls from whatever thread handles the command. They should run reliably on the UI thread.

In the FormClosing handler, the Yes branch calls SaveConfig and then simply breaks, so the close goes ahead whatever happens inside SaveConfig. If the user cancels the save-as dialog, currentConfigUri probably stays empty and the edits are gone. The simplest fix is to set e.Cancel when currentConfigUri is still "" after SaveConfig. I'm treating an empty URI as "not saved". I still need to check that SaveConfig leaves it empty on cancel and sets it on success. A failed write to an existing path would not be caught this way. The Cancel branch stays as it is.

The command handler looks up a chart control by title and calls Print, PrintDlg, Export or ExportDlg on it directly. Commands probably arrive off the UI thread, and WinForms controls, and modal dialogs especially, have to be used from the thread that created them. For the plain Print and Export I'll marshal with cc.Invoke, so the call runs on the chart's own thread. For the dialog variants, the TopMost toggle is a property of this form, so I'll wrap the whole toggle-and-dialog block in this.Invoke. That way TopMost changes and the dialog runs together on the form's thread. I'm using Invoke rather than BeginInvoke so the command handler waits for the print or export to finish before it carries on, which keeps the current ordering. If the handler is already on the UI thread, Invoke runs the code right away, so that case is fine. cmd.Parameters[1] is captured by the closure. Because Invoke is synchronous, that is safe.

Tests should check three things. Closing, choosing Yes and then cancelling the save dialog must keep the form open. Print and export commands sent from a background thread must no longer throw cross-thread exceptions. TopMost must be restored after the dialog variants.